The Connecticut screens work out the state code for the error dialog (valvaNix) and the help dialog (frmHelpShow) from two characters of each control's Name. That couples the dialogs to a naming convention and fails when a Name is too short or uses a different layout. These screens should always pass Connecticut's state code, whatever the control is called.

Today, when block validation finds errors, ValidateInputs builds valvaNix with this.Name.Substring(5, 2) as the first argument. The help handler does the same with frmHelpShow. The comments say Name must be at least 7 characters, so for "abcdeXYrest" the dialog gets "XY". That only works while every control follows that naming, and Substring throws on a shorter Name. Every control here is a CT screen, so I'll pass the literal "CT" instead. I won't add a shared helper to compute the code; nothing here suggests a screen ever needs a different state.

The second valvaNix argument still uses this.Name.Substring(5, Name.Length - 5), so a Name under 5 characters can still throw in the error path. The help path loses its dependence on Name entirely. The comments about the 7-character minimum become wrong and need rewording. The same edit applies to the sibling CT screens, including frmMultiEntryDelete's first argument. A test should check that both dialogs receive "CT" even when a control's Name would have yielded other characters at index 5.